The KartKraft feedback code assumes every frame carries a motion table with four wheels. A frame without motion data, or with fewer wheels, makes the rumble step throw instead of letting the rest of the frame, such as speed, update. Rumble should be skipped or partial in those cases, and the other data should keep working.

Today GD_FeedbackData gates rumble on the game running, speed above 1 km/h and a previous sample existing. It then loops a fixed four times over NewData.Raw.Motion.WheelsArray. If the game sends a frame with no motion table, Motion is probably null, so that access throws. A list with fewer than four entries throws on the index. Either way one odd frame breaks feedback for that update, and probably the telemetry around it too.

I'll add a null check on Motion?.WheelsArray to the gate and bound the loop by Math.Min(4, Count). Wheels past the end of the list are then left unset rather than the whole effect being dropped. Only the first four are read when more are sent. The doc comment on WheelsArray needs to stop promising four entries. A test should send a frame moving above 1 km/h with no motion table and check that SpeedKmh still updates, to 72 for a frame speed of 20.